Several Ebx classes carry comments on their Equals overrides claiming that nested records are compared with == and so by reference. For CoverQueryPathEnemyAvoidanceData and its siblings this misleads anyone reasoning about equality. The comments should describe the comparison the code actually performs.

In CoverQueryPathEnemyAvoidanceData.Equals, the comment says AvoidHumans and AvoidAI are compared with ==. It says CoverQueryPathEnemyAvoidanceByTypeData overrides Equals but not ==, so equal but separate instances return false. The return statement does not do that. It uses object.Equals(AvoidHumans, localInstance.AvoidHumans) and the same for AvoidAI. After its null and reference checks, that dispatches to the nested type's overridden Equals, so the records are compared by value. The float scores still use ==. The comment is simply stale, and the code needs no change here.

I'll rewrite the comment to say that the nested records are compared by value through CoverQueryPathEnemyAvoidanceByTypeData's own Equals. The same stale wording appears on many sibling classes, and each one needs checking against its own return expression. Some of them still compare lists, handles or specific members by reference, and their comments must keep saying so. A test could build two instances whose nested records are distinct but equal and assert that Equals returns true.